The local variable that holds the code provider's type is named `provideType`, which reads like a typo for "providerType" and makes the reflective compile path harder to follow. Rename it so the code says what it means, without changing how compilation runs.

This code creates a CSharpCodeProvider through Activator.CreateInstance on a type variable. It then looks up CompileAssemblyFromSource through that same variable and invokes it on the provider with the compiler parameters and source string. The comment explains that reflection is used on purpose, so a missing or failing compiler surfaces as a caught exception rather than a link-time dependency. The variable is called `provideType`, which is a misspelling of what it holds. I'm renaming it to `providerType` at its declaration and at both uses, the CreateInstance call and the GetMethod lookup.

This is purely a local rename. The reflection approach, the console messages, the method signature lookup and the Invoke call all stay the same, so behaviour doesn't change. Since it's a local, nothing outside this method can refer to it. No other files change alongside this one. No new test is needed. Whatever already exercises the compile path, if anything, should keep passing as before.